When a body part's resource info or its sprite is missing, initBodyPart logs an error and then carries on. A missing info entry then throws a null reference on `resName`. A missing sprite gets assigned anyway. A bad part index should not crash or leave the role image half-built. The layer should just show nothing.

Today initBodyPart looks up a rolePartInfo through bodyPartsDB.GetResInfo. If the result is null it logs "cannot find resInfo…" and falls through to `info.resName.Length`. That is a guaranteed NullReferenceException, and the existing comment says so. Later, when the sprite load returns null, it logs "cannot load sprite…" and then assigns the null anyway. After that it carries on with the rest of the branch, which probably uses the sprite too.

I'll make both failures end the method early, after setting `renderer.sprite = null`. Clearing the sprite matters because the renderer may be reused and still hold a previous part's sprite. If I only returned, that stale image would stay on screen. I'll keep the LogError calls so bad data is still visible. Nothing outside this method needs to change. A test should call it with an index that has no entry, and with one whose sprite is missing. In both cases it should not throw, and the renderer's sprite should end up null.